Many test classes repeat the same setup and teardown: a free port, a fresh data folder, a started game server, then stopping the server and resetting the engine. Only some of them put purchases back to unpaid, so one class's paid-purchase state can leak into later tests. Every such class should clean up the same way, with the boilerplate written once.

Every one of these test classes implements System.IDisposable on its own. Each holds a port from FreePort and a GameServer.Server, calls Fresh and StartServer in its constructor, and calls server.Stop and Engine.Reset in Dispose. ShopTests and MissionEndTests also set UnityPurchasing.TestPaysPurchases back to false, but the others do not. That static switch can therefore stay on after a shop test, so these classes do not all clean up alike. I am writing one abstract ServerTest base next to TestHost. It gives protected port and server fields, a constructor that does Fresh and StartServer, and a virtual Dispose that clears TestPaysPurchases, stops the server and resets the engine, in that order, for all subclasses.

Dispose is virtual because PlayGamesTests and RatingTests must also dispose their Output. They override it and call base.Dispose after output.Dispose. ShopTests keeps its constructor for the hangar and shop steps. Those steps need port, and they are safe because the base constructor runs first. Other classes that repeat this pattern probably need the same change. A good check is that a purchase test followed by any other test leaves purchases unpaid.